The mock service that answers API calls in place of the real backend is hard to follow. One static counter is named only `Cnt`, yet it drives both the parking-fee amount and the unpaid list. The saved-card flag is named `SaveCard`, which reads like an action. The payment status reply is the bare strings "0" and "1", which say nothing about their meaning and can drift from the real API's status codes. I want the names and status values to state their purpose while the mock's responses and their order stay exactly as they are now.

Today the mock keeps three static fields. `statusCnt` steps the payment-status reply. `Cnt` alternates the fee between 0 and 1000, and the unpaid-list branch reads it without changing it, returning an empty list whenever it is even. `SaveCard` is set by the save-card path, cleared by the delete-card path, and checked by the card search, which returns null while no card is saved. The status branch starts `ret` as "0" and switches to "1" once `statusCnt` exceeds 2, resetting the counter at that point. None of this is wrong. The trouble is that a reader cannot tell from the names alone that `Cnt` belongs to the fee, that `SaveCard` is a state rather than a command, or what "0" and "1" mean.

I am renaming `Cnt` to `feeCnt` and `SaveCard` to `isCardSaved`, and updating every use: the increment and modulo in the fee branch, the even check in the unpaid branch, both assignments in the save and delete branches, and the condition in the card search. I considered giving the unpaid list its own counter so the two would be independent. That would change the documented behaviour, where a fee call followed by an unpaid call gives a fee of 0 and then 25 rows, so the shared counter stays and only its name changes. For the status reply I am using the status-code constants from the API models project, `GmoStatusCode.Processing` and `GmoStatusCode.Complete`, rather than declaring local ones. The mock should return the same codes the real backend returns, and a local copy could drift. That project's constants namespace needs a using. I still need to confirm that these constants are strings equal to "0" and "1". The caller must receive exactly what it receives today, and the comment already warns that TResult must be string. While I am in the file, I am dropping the `resourceName` local in the resource loader, because it only copies `filename`.

Nothing else about the logic changes. The comparisons stay `% 2 == 0` and `statusCnt > 2`, and the statics keep their initial values of 0 and false. They still live for the whole process, so sequences carry across tests. The same kind of naming cleanup is going into a few helpers and services elsewhere, and none of them changes behaviour either.

A test should pin down the observable sequences. Successive fee calls return 0, 1000, 0. An unpaid call made before any fee call, or after an even number of them, returns an empty list. The status reply is the processing code three times, then the complete code, then processing again. The card search returns null until a card is saved and returns null again after the card is deleted. Because the counters are static, each test has to account for state left by earlier calls, or run in a known order.